Tests of the game scene have no shared way to bring it up as the real start does. Each test would have to set up the daily bonus date, register scenes, load scene 1, open the ride from the start menu, and keep traffic from ending the run. The base test class should offer these steps so gameplay tests stay short and reliable.

The base test scene already has a Run helper that steps the engine in increments of Step, and it can load scene 9. There is nothing yet for loading the game scene, scene 1, the way the launch reaches it. The problem is the daily bonus. If no "StoredDateTime" preference exists, the bonus dialog probably opens and sits over the menu. So I write today's date in the game's underscore-separated year_month_day_hour_minute_second form, but only when the key is missing. That way a test that sets its own date to exercise the bonus still gets it. After that I call Scenes.Register, load level 1 and run one frame so the scene's start logic has executed.

Starting a ride builds on that. I set "TutorialChecKey" to 1 so the tutorial stays out of the way, tap Play, and run half a second. Then I assert GamePlayHandler.instance._IsgameStart, so a broken start fails right there rather than later in some unrelated check. Many tests are about other things and should not be ended by traffic. For those I disable the Collider on "Player", which is simpler than pausing traffic. Tests should pin down that the bonus dialog stays closed after loading and that the ride is running after Play.